When converting an assay to an SCD feed fails, the wrapper silently ignores the failure: the product conversion result overwrites it and the OOMF run proceeds on a bad feed. Conversion failures should stop the run and be reported to the caller.

In the else branch, returnval is set from feed.ConvertAssayToSCDFeed and then immediately reassigned from feed.ConvertProductToSCDFeed, so a false from the assay conversion is lost. After that, RunOOMFWithSCD_Feed is called no matter what, so even a failed product conversion leads straight into the OOMF run with an incomplete feed.

I will chain the second call as returnval && ConvertProductToSCDFeed. Short-circuiting then skips the product conversion when the assay step has already failed, and the earlier failure is no longer overwritten. After the if/else I add an early return of returnval before RunOOMFWithSCD_Feed. That guard also covers whatever the other branch assigns to returnval; I still need to check that branch does set it meaningfully. reconstruction = false still runs either way. A test should make each conversion fail in turn and check that false comes back and that OOMF never runs.